Three behaviours in the custom grid control need fixing and guarding with tests. When a row is dragged and dropped in the empty area below the last row, it should land at the end: moved there on a Move drop, or copied there on a Copy drop. When a spin edit on a cell ends by losing focus, the spinner should hide without any exception reaching the message loop. That covers an empty Int cell after Escape and a decimal Percentage cell whose change a handler refuses. Asking an expanded group for its next sibling should return the following top-level row, even when that row is the last one.

The three cases come from the same grid control, and each one fails at a boundary. A drop point is past the last row. A cell's text doesn't parse as a whole number for the spinner. An expanded group's next sibling is the final row of the list. Before I touch the grid code I want each case pinned by a test alongside the existing grid tests, and the fixes in the control itself still need a careful look.

For the drop, I'm making a small subclass of GridCtrl so I can call the protected OnDragEnter and OnDragDrop with a DataObject wrapping a GridViewItem. It converts a client point to screen coordinates, because DragEventArgs carries screen coordinates. The grid is 400 by 200 and holds three rows, "12", "7" and "3". I drop at (20, 180), which should sit below the last row. The row has to be laid out for hit testing to mean anything, so the grid goes on a shown Form and I pump Application.DoEvents first. Row 0 is the one dragged. Using it shows the Move case removes the source: "7;3;12;". It also shows the Copy case appends a duplicate: "12;7;3;12;". I run both effects in one loop with a fresh grid each time, and read the result back through the existing Col helper.

The spin edit is harder to test. The failure I'm guarding against is a throw inside a focus handler. In a real message loop that goes to Application.ThreadException, whose default dialog would block the test run. So I attach my own handler that records the exception, remove it in a finally block, and assert nothing was recorded. MyNumericUpDown's key and focus handlers are protected, so I reach OnKeyDown and OnLostFocus through reflection on Control rather than trying to fake real focus changes. That is cheaper and deterministic.

There are two spin edge cases. An empty cell overridden to ColumnTypes.Int has no number to start from. Pressing Escape and then losing focus should still end the edit, and the cell should read "0". A "12.5" cell overridden to ColumnTypes.Percentage is a decimal the spinner may not take as-is. I set the value to 13 and an AfterItemEdit handler sets CancelEdit, so refusing the change must put "12.5" back. In both cases the spinner must no longer be visible afterwards. I find the spinner among grid.Controls after DisplaySpinControl(0, 1), which avoids depending on a private field name.

For siblings, I build an EmbeddedTreeView grid with "Pen 1" holding two embedded rows, followed by "Pen 2". Expanding Pen 1 should give four visible items. GetNextSiblingItem(pen1) must then skip the two children and return pen2 by identity. I suspect a bound that stops one short when the sibling is the last row, but the actual comparison still needs checking.

The print side is changing too. Multi-header rows should each start at the first column, and pagination should leave room for multi-header rows. Those tests live with the print tests, not here. This file only needs System.Reflection added for the reflective calls. I'll keep each assertion on observable text, visibility and identity, so the tests hold whichever internal fix I choose.